When zenupdater is not told to require known certificates, it currently takes whatever certificate an HTTPS server presents. It should instead accept only certificates that pass the platform's normal validation, as a device that trusts its zone's CA would. The job tests that reach the stub HTTPS server must keep working under that rule. The fallback from a dead server and the CREATECSR flow over configuration servers should both still succeed. They should do so against a server whose CA the test's user trusts and whose name matches its certificate.

Two tests in ZenUpdaterJobTests point zenupdater at server.HttpsUrl. The first is the run where the first URL in the -u list is dead and the update falls through to the stub. The second is the CREATECSR run, whose configuration-servers.txt and IPLIST carry the stub's host:port. Today both pass only because the callback returns true whenever requireValidCerts is false. Once it returns true only for SslPolicyErrors.None, the stub's chain fails in two ways. Its CA is not in the user's store, and the URL uses 127.0.0.1, which Mono will not match against the certificate.

I am not turning validation off in the tests. I am adding a helper on StubServer, TrustedBy(home). It runs cert-sync --user on the stub's CA with HOME set to the install tree's home folder, so only that test user trusts it. It returns HttpsUrl with localhost in place of 127.0.0.1. Each test calls it once, right after AddDevice and before anything runs. For CREATECSR I take the Authority of that URL once, so the file and the IPLIST get the same localhost:port. If they differ, the command's server lookup would probably stop matching. The dead URL can stay on 127.0.0.1: nothing answers there, so no handshake happens. ServerTests needs the same treatment.

The tests should still pin what they pinned before: exit code 0, "ZENUpdater starting" as the first status line, and a signed server.cert.tmp. Those results now come through a validated connection. The expired-CA test changes its expectation. zenupdater rejects that chain, so the stub should hold no statuses file for CertUpdateId.